The SDK customer screen controller no longer fits the Ventas module it now sits in. It asks for the page under a view name that does not resolve, so the page is not found. It also calls data helpers, a tenant connection builder and a company-discovery parameter that the module does not provide in that form. The controller has to build and run against the module's own data layer. The page must open, the per-RFC guard on creating a customer must still answer a clash with 409, and the cross-company RFC lookup must still connect to each company's database.

Today the controller returns View("Modulos/ClientesSDK"), which relies on view discovery finding a relative name. It takes the RFC lock through SdkDatabaseHelper.AdquirirLockAsync and releases it through LiberarLockAsync. It opens other companies' databases with SqlTenantConnectionFactory.Build. It lists companies with ListarEmpresasAsync(soloActivas: false). The module's SdkDatabaseHelper now lives in EnlaceComercialPro.Modulos.Ventas.Datos and holds the customer screen's reads and writes: columns, block flag, movement log and list. I probably can't assume it keeps the lock or tenant-connection members, so those calls are what break.

I'll import the Ventas.Datos namespace and point the view at its full path, ~/Views/EnlaceComercialPro/ClientesSDK.cshtml, so it no longer depends on how the relative name resolves. I considered growing SdkDatabaseHelper with lock and connection members. Instead I'll put the application lock and the per-company connection in a small companion class, ClientesSdkDatos, with CandadoAltaAsync, LiberarCandadoAsync and ConexionEmpresa. That keeps the helper about the customer screen's reads and writes only.

The lock contract must not move. The resource is still "cliente-rfc:" plus the normalised RFC. A negative result still returns Conflict with the same message. The release in the cleanup path stays wrapped in its own try/catch. ConexionEmpresa takes the same two arguments as before, the base connection string and emp.DbName, so the caller stays the same. The discovery call now passes forceRefresh: false. The comment above it says inactive companies are included. I still need to check that ListarEmpresasAsync returns inactive companies without the old flag, or that comment becomes wrong. The filter on the active database, the case-insensitive grouping and BuscarClientePorRfcAsync stay as they are.

Tests should build the controller on the test host's service provider and check several things. The page is found at its new path. A PDF fiscal certificate yields RFC, postal code, status and person type. A non-PDF upload is rejected on its first bytes. Bad RFCs and a 4-digit postal code return BadRequest, and the public-in-general customer returns 403 before any bridge or database work. Block and unblock requests without valid input also return BadRequest.